In two places in the spotlight/promo browsing code, a local variable is named `toView`. It actually holds a spotlight returned by `GetSpotlightAtIndex`, not a view. The misleading name makes the code harder to follow next to the real views such as `OfferView` and `ThumbnailView`. Rename it so it reads correctly, with no change in behaviour.

Both blocks fetch an item with `GetSpotlightAtIndex`. One uses `_promoIndex - direction` and the other uses `_promoIndex`. Each null-checks the result, then passes it to `SetBackgroundColor` or `ShowSpotlight(…, true, "Browse")`. The variable is called `toView`, yet it sits right beside genuine views like `OfferView.CanvasGroup` and `ThumbnailView.CanvasGroup`. That invites a reader to think it is a view too. `toSpotlight` matches what the getter returns and what `ShowSpotlight` takes.

This is a pure local rename, kept separate in each scope, so nothing outside these two blocks needs to change. I'm not extracting the shared fetch-and-null-check into a helper. The two call sites do different things with the result, so a rename is the minimal fix. The index arithmetic, the null guards and the arguments stay exactly as they are. No new test is needed beyond confirming it still compiles and that existing browsing behaviour is unchanged.